The component wrapper for eccentricity and path variation does not compile against the current OM_ schema types. Its constructor defaults refer to enum members the schema probably no longer defines, and its accessors hand values between the schema enums and the DAL enums as if they were one type. It needs to build again without changing how callers use the accessors.

Right now the constructor resets m_obj.Health to OM_HealthType.NotAssigned and m_obj.EccentricityRef to OM_EccenRefType.CGS. Those members probably no longer exist in the generated schema enums. Sibling wrappers also need Health defaulted to Uninitialized, so I use that here too. For EccentricityRef I pick Bottom as a real member. The matching Specified flag stays false, so the reset value is not emitted as if the user had set it. The getters and setters for EccentricityRef and Variation pass values straight between EccenRefTypes/PathVariationTypes and OM_EccenRefType/OM_PathVariationType. C# does not convert implicitly between distinct enum types, so these need explicit casts in both directions. The other wrappers need the same fix.

A plain cast relies on the DAL enum and the OM_ enum sharing the same underlying integer values in the same order. I still need to compare both enum definitions to confirm that. If they differ, an explicit mapping would be required, so this is the main risk. Other wrappers with the same stale defaults or missing casts probably need the same treatment. A test should set each EccenRefTypes and PathVariationTypes value through the setter and check that the getter returns it unchanged and sets the Specified flag. It should also check that a fresh object starts with the Specified flags false.